The shared libraries this Boomi agent builds on now live under the Gallerel.Libraries namespace, but the actions helper still names its Mustache action and field types by their old VALRITO.Libraries names, so it no longer binds to the library it is built against. The helper needs to refer to the same action and field models under their current names. Every category must keep offering exactly the actions it offers today, with the same ids, names and fields, because those ids and names are how actions are recognised when someone invokes them.

GetActions builds a list of Mustache actions for a category name passed in as filter. It declares three string fields (resourceNameField, categoryNameField and applicationNameField) that every action shares. It also declares an int pageField that no action uses. It then walks an if/else chain comparing filter against each Models.Boomi.CategoryTypes entry's Name and adds that category's actions. Each one has a fixed Guid from Guid.Parse, a Name, and the same three fields. An empty, default or unknown filter falls through every branch and returns an empty list. Every Mustache type reference here is fully qualified as VALRITO.Libraries.Models.Generic.Mustache.Actions.Action or VALRITO.Libraries.Models.Generic.Mustache.Fields.Field and FieldType.

The shared libraries now use the Gallerel.Libraries namespace. The new agent core already uses Gallerel.Libraries.Models.Generic.Api.Collection_Json, for example. Those VALRITO names no longer resolve, so the fix is to point every qualified reference at Gallerel.Libraries.Models.Generic.Mustache. The sub-namespaces, type names and members (Actions.Action, Fields.Field, FieldType.String, FieldType.Int) should be the same under the new root. I still need to confirm that the models keep the ActionId, Name, Fields, FieldType and Description members used here.

One easier-looking route is to add a using directive and write plain Action and Field. I won't do that. Action collides with System.Action, and that clash is probably why the file qualifies everything in the first place. A bare Action would be ambiguous or would bind to the wrong type. An alias would work, but it changes the file's shape for no gain. Keeping the full qualification and swapping only the root keeps this a mechanical rename that is easy to check by eye.

What must not move is everything that has meaning outside this file. The Guid strings stay exactly as written. That includes 612F4C19-E11A-420C-8183-F68326E8C570, which the runtime and account categories share on purpose according to the comments. It also includes the several "Details" actions that are told apart only by their ids. The Name strings stay too, even "ExcuteProcess", because the comments say handlers match these names elsewhere and changing one without its handler would break invocation. The filter comparisons stay ordinal and case-sensitive, and only the first matching branch adds actions. The unused pageField stays as it is; removing it is a separate question from this rename.

The rename reaches well beyond this helper. The auto-fields configuration helper, BoomiService's usings and others also point at VALRITO.Libraries and have to move in the same change, or the build stays broken. In BoomiService the string Compare calls drop their second argument under the new library. That suggests the Compare helper's signature or default differs there, so I need to check that name matching for atoms, environments and processes still ignores case as before. That is outside this file, but it lands together with it.

A test should call GetActions for each category name and pin down the action count, each ActionId, each Name, and that every action carries the resource, category and application fields in that order with FieldType.String. It should also check that an empty filter, the default argument and an unknown name each return an empty list. It should check that a differently cased category name returns nothing, and that the runtime and account categories both expose the shared ProcessReporting id.